The shader HLSL analysis types are now plain C# types: symbol kinds are an ordinary enum with fixed numeric values. The completion and scope-filtering code no longer builds against them, because it still expects union-style members such as a `Tag` property and `Equals` overloads that take an F# equality comparer. The code needs to compile again with unchanged behaviour. Completion details, call snippets and macro entries must still come out right. File-level symbols must still be offered outside their scope, and property nodes must still report their key.

Right now the completion code switches on `symbol.Kind.Tag`, with cases 0 and 1 giving the "HLSL type" detail, 6 a call snippet, 10 a macro, and everything else the "HLSL <type>" default. The visibility filter that decides which out-of-scope current-file symbols to offer compares `hlslSymbolKind` against seven kinds: FunctionSymbol, TypeSymbol, StructSymbol, GlobalVariableSymbol, ResourceSymbol, SamplerSymbol and MacroSymbol. Each comparison calls `Equals(x, LanguagePrimitives.GenericEqualityComparer)`. The node-key helper checks `node.Kind` against `ShaderNodeKind.Property` in the same two-argument way. All of these lean on members that F# unions generate.

`PdxShaderHlsl.HlslSymbolKind` is now a C# enum, so there is no `Tag` and no comparer overload of `Equals`, and this file stops compiling. `ShaderNodeKind` has probably moved the same way, since the two-argument call has to go there too. I still need to confirm its new definition.

For the switch, I cast the kind to `int` rather than rewriting the cases as named enum members. The enum declares TypeSymbol = 0, StructSymbol = 1, FunctionSymbol = 6 and MacroSymbol = 10, which are exactly the tags the comment and the cases already describe. The cast keeps the mapping one-for-one without touching the case bodies. Switching on named members would read better, but it changes more for no gain in behaviour. For the comparisons, I drop the comparer argument and keep the single-argument `Equals`. On an enum that compares the underlying value, which is what the generic comparer did for these field-less cases. Using `==` would also work, but keeping `Equals` leaves the expressions recognisably the same. The boxing cost doesn't matter here.

One edge case to check is that no kind value outside the declared ones can reach the switch. If one does, it simply falls to the default case, as an unknown tag did before. Other parts of the project are being moved over at the same time: the diagnostics and document-symbol code switches to `Span`, `Message`, `FilePath` and `Start.Line`. Any remaining union-style access in this file's neighbours still needs a look. Tests should pin down several things: the completion detail and snippet produced for each of the type, function and macro kinds; that exactly the seven file-level kinds pass the scope filter while parameters, locals and fields do not; and that a Property node yields its key while other node kinds do not.